The trinket picker page doesn't compile. It calls LayoutListContents, ClearSelectableNodes and SetSelectedButton with named arguments that don't match those methods' parameters. The scroll list methods should be callable with no arguments for the common case, so callers can rely on sensible defaults and the build works again.

Today the abstract FUIScrollList declares LayoutListContents(bool layoutItems, bool layoutInColums = false) and ScrollToIndex(int index, bool animate). The first argument of each is required. FUIScrollListVertical overrides both with the same required parameters, and its ScrollToIndex names the flag center rather than animate. FPageTrinketPicker calls LayoutListContents with keepContentPosition and clearSelected, and neither name exists. Rather than inventing new parameters, I'll give layoutItems and the ScrollToIndex flag a default of true. Then the picker can call LayoutListContents() with no arguments.

C# binds optional defaults from the static type at the call site. So the abstract base, FUIScrollListGrid and FUIScrollListVertical must all declare the same true defaults, or calls through different references will quietly disagree. The grid constructor's allocateScrollbar gets a true default as well. The picker's other calls move to the existing names, clearSelectedButton and force, though those signatures still need a look. A test should check that a parameterless LayoutListContents lays out the items, and that ScrollToIndex(i) animates on both list types.